The invoice list form shows the wrong two totals for additions (purchase vouchers, table f_purch). Its two total columns and the g1/g2 sums are filled from fs_tak and fs_total. For additions, users want the first total to be the voucher's cost and the second its estimated value, meaning each line's sale price times its quantity. They need this to compare what was paid with what the goods are worth. Other voucher kinds should stay as they are.

Right now the query is "SELECT * from " plus kind_table(), filtered on fs_date and optionally on fs_code, stor_id and user_add. Columns 12 and 13 of each row get fs_tak and fs_total, and g1 and g2 add those up. For additions that pairing is wrong. The cost is already in fs_total. The estimate is not stored on the header at all, so it has to be built from the voucher's lines in sub_purch by summing new_sale * sf_count for the matching id_ky.

A correlated subquery added to the select list only when kind_table() is "f_purch" keeps the row count at one per voucher and leaves the filters and parameters alone. A join with GROUP BY would also work, but it would mean changing the WHERE clause that is built up piece by piece. For additions the columns become fs_total then estimate, and every other kind keeps fs_tak and fs_total. The column headers probably need a look so the labels match. A voucher with no sub_purch rows gets a NULL estimate. ToString turns that into an empty string and Val gives 0, so the sums still work. The test should make an addition of 4 units at 25, filter the list by its code, and check that g1 is "100" and g2 is the estimate, "28" in the fixture.